In the status bar view model, the loop that tallies required features names its index `count`. The same method also tracks labeled and trained feature counts, so `count` reads like a total rather than a position. Rename the index so the loop is easier to read. Behaviour must not change.

The loop walks `featureMetrics` by index. It skips any node whose "required" attribute is not "true". For each remaining node it increments `labeledFeatureCount` when "labeled" is anything other than an exact "0", and does the same for `trainedFeatureCount` with "trained". Calling the index `count` next to those counters makes it look like one more tally. I will rename it to `i`, the plain loop-index name. A foreach over the node list would also work, but it would touch more lines than a rename needs. The related status bar code is getting the same `count`-to-`i` rename, so the two stay consistent.

Only identifiers change. The `required` test, the `!= "0"` checks, and the rule that a missing attribute counts as labeled or trained all stay as they are. I need to catch every use of the index in the loop body so none is left on the old name. The existing tests for the labeled and trained counts should pass unchanged. They should still pin down that a node without a "required" attribute is skipped and that a required node missing "labeled" or "trained" is still counted.